Calling addEvent on a thread that has never turned on event storing should do nothing and should not fail. Today the per-thread storing flag and event list have no defined starting values. The journal should start every thread with storing off and an empty event list.

Right now addEvent reads the per-thread storeEvents flag, casts it to java.lang.Boolean and calls booleanValue(). If that is true, it casts events.get() to java.util.List and appends the event. Nothing here gives either thread-local a starting value. So on a thread that never set the flag, what get() returns is undefined, probably null, and the cast or the add would then fail. I want two small ThreadLocal subclasses that override initialValue(). One returns Boolean.valueOf(false). The other returns a fresh java.util.ArrayList, so each thread gets its own list and no list is shared between threads.

I also need to update the comment in addEvent to state the FALSE default. The storeEvents and events fields probably need to be built from these new classes, and that code still needs a look. A test should call addEvent on a new thread and check that nothing is stored and nothing throws. It should then turn storing on for that thread and check that the event lands in that thread's own list and not in another thread's list.